The test harness for the Form1 GUI has two ways to run an event handler: one for clicks and one for timer ticks. Both do exactly the same thing, calling the named handler on the form with the form as sender and empty event arguments. Test authors have to pick a verb that makes no difference, and readers may think ticks and clicks are run differently. I want a single, neutral way to fire any designer-wired handler, used the same way across all test files. The harness's field lookup should also be cut back to what the tests actually use.

In the harness, Click(handler) and Tick(timerHandler) both forward to Call(handler, Form, EventArgs.Empty), and they have identical bodies. The doc comment above Click already says it "runs a control's or timer's event handler as the designer wires it", so the split exists only in the name. Tests use both, for example Tick("GUI_Timer_Status_Tick") and Tick("GUI_Timer_DEMO_Version_Tick") for timers, and Click for menu items and buttons. I will replace both with one method, Raise(string handler), keep the existing doc comment on it, and keep the Call behaviour unchanged. I could keep Click and Tick as thin aliases, but that keeps the same ambiguity I am trying to remove. A name that means "fire this event" fits buttons, menu items and timers alike.

Removing the old names means every call site has to move in the same step, or the test project will not compile. That covers the About dialog, demo-expiry, tray and close tests in this file, and the configuration import and export, log-clearing, system-configuration, gateway-status, pause/start and registration tests elsewhere. Arguments and the surrounding Harness.Modal wrappers stay exactly as they are. Only the verb changes, so the assertions around these calls keep their current meaning.

While I am in the harness, I also want to simplify Get<T>. Today it tries a field first and then falls back to a property. Every Get in these tests, such as OPC_isSotopedUpdate, GUI_treeView, GUI_Button_Start and LOGfileNAME, probably names a field, so I will look up the field only. I still need to check that no test reads a Form1 property through Get. Otherwise that test would fail, because GetField would return null. No new test is needed. The existing tests, run unchanged apart from the rename, should show that Raise behaves the same as the old Click and Tick.